The simple incoming-call lookup in the call service client has no way to say which kind of entity the caller should be matched against as a lead. Callers need to optionally pass a lead entity type so the server can narrow the match. Existing calls must keep working unchanged.

Right now SimpleCallBase takes the incoming phone, which goes into the path unencoded, and ourPhone, which goes into the query dictionary as an empty string when null so the key is always present. Nothing else is sent, so the server cannot be told what entity type to treat the caller as. I'll add an optional EntityType? leadEntityType defaulting to null. I'll place it before the cancellation token, which keeps existing callers that name the token or leave it out compiling, matching how customerType and talriVel are being added elsewhere.

The value goes in as leadEntityType?.ToString(), so the enum name is sent. Unlike ourPhone, I won't coerce null to an empty string. The parameter is optional, and I probably want the same null handling the other optional query values get, though how ApiQuery treats a null value still needs a look. A test should pin down the enum name in the query when the value is set, and the behaviour when it is null.